In the on-sale window, switching the price type between copper and gold recalculates the total as the last price times the whole stack in the bag, not the quantity the player has entered. Selling 2 of 5 rings at gold shows a total for 5. The total should reflect the entered quantity so sellers see the real cost.

Right now onCopperclick and onGoldclick put the remembered last price into priceInput and then build costTotalPriceText from lastCopper or lastGold times _data.counts. _data.counts is the number of items the bag holds, so once the player changes the quantity in numInput, toggling the currency box shows a total that ignores that choice. The fix is to multiply by the value currently in numInput instead, parsed with Convert.ToInt32. This matches what the seller actually typed.

One edge case: Convert.ToInt32 throws if numInput.text is empty or not a number. That probably needs a look, depending on whether the number pad always leaves a valid integer there. The test should open the window on a stack of 5 with last_copper 3 and last_gold 7 and check that the initial total reads 15. It then enters 2 through the pad, clicks goldBox, and checks that the total becomes 14, not 35.